Printing a page report whose layout fails ends in a null-reference crash, and that crash says nothing about what went wrong. The print call should stop with a clear error. The error should name the report and say it could not be laid out, so there is nothing to print.

Right now Print(PageDocument, PrinterSettings) renders the document through RdfRenderingExtension into a MemoryStreamProvider. It then calls OpenStream on streams.GetPrimaryStream() with no check. When the report's layout fails, the renderer produces no pages and writes no stream, so GetPrimaryStream returns null. That leads to a NullReferenceException before SectionDocument.Load ever runs. The caller learns nothing about which report failed or why.

I'll capture the primary stream first. If it is null, I'll throw an InvalidOperationException that names document.PageReport.Report.Name and says the report could not be laid out and there is nothing to print. This needs a using System for the exception type. I'm choosing to throw rather than quietly print nothing so that the failure is visible. The doc comment should state this behaviour.

A test should render a report whose layout fails. It should check that Print throws InvalidOperationException with a message containing the report's name, and that nothing is sent to the printer. A second test should confirm that a normal report still loads and prints.